The form loader's optional parameters have grown into an inconsistent set: the same background job is passed under different names depending on the caller, and several flags overlap in meaning. That makes call sites hard to read and easy to get wrong. Every caller, including the import-into-new-form path, should pass its options under one consistent vocabulary, with the same behaviour as today.

The import handler checks the mapped values first. It needs between 1 and 200 entries, each non-null, at most 65,535 characters long, and keyed to a field the import definition exposes. It then opens a new record through LoadCoreAsync with id "0", an origin built from menu, item and module, and the request values as defaults. It hands over its job through a parameter named for selection. Other callers hand over the same kind of job as an opening job, or tie it to calendar-specific flags. The loader is being reworked so the job is passed under a single name. This call site has to follow, or it will no longer compile.

I only rename the argument at this call site. The validation, the "0" record id, the origin and the values stay exactly as they are, because the import semantics should not move. What I still need to check is whether the loader's handling of the renamed job parameter still ties cancellation and progress to the import job as it did before. A test should cover an import with valid mapped values and confirm a new record opens under the job with those defaults. It should also confirm that out-of-range counts or unknown keys still return the 400 "import_fields" error.